The backing field for the `IsEnabledPrevious` property in the view model is misspelled as "Enalbed", and a comment exists only to explain that typo. Correct the field's spelling so the code reads cleanly. Data-binding behaviour and the property-changed notification must stay unchanged.

The private field `isEnalbedPrevious` backs the public `IsEnabledPrevious` property. The getter returns it. The setter compares against it, assigns it, and raises `OnPropertyChanged("IsEnabledPrevious")`. A comment in the setter warns that the field keeps the misspelling while the notification string must match the property. The typo is confined to the private field, so renaming it to `isEnabledPrevious` touches no public surface. I'll update the declaration, the getter and the setter, and shorten the comment to the part that still matters: the notification name must keep the property's spelling. The "true initially, constructor sets false" note above the declaration still applies.

The sibling field `isEnalbedNext` has the same typo. Other references to these fields elsewhere in the class, such as the constructor, probably need a look so the build doesn't break. A test should check that setting `IsEnabledPrevious` raises PropertyChanged with exactly "IsEnabledPrevious", and only when the value actually changes.